The settings page that lists running windowed processes calls Process.GetProcesses() and never releases the Process objects it gets back. Each refresh leaks OS handles, and the list is rebuilt repeatedly. Every enumerated process should be released once the list of ProcessInfo entries is built, with the filtering and results left exactly as they are.

EvaluteCurrentProcesses returns a lazy LINQ query over Process.GetProcesses(). It filters on Responding, on a non-zero MainWindowHandle and on an Id other than currentProcessId. It then projects to ProcessInfo by Id, applies Distinct, and keeps entries where IsCurrentProcess holds and the settings do not blacklist them. No Process is ever disposed, so every enumeration holds native handles until finalization. Because the query is deferred, I can't dispose the processes in a finally around the query as it stands. The query would run after disposal and read properties from disposed objects. So I materialize it with ToList inside a try, and in the finally I dispose every element of the array I captured.

I dispose the whole array, not only the processes that pass the filter. The rejected ones leak as well. ProcessInfo is built from the Id alone, so probably it does not keep a reference to the Process object, but it is worth a check. Reading Responding or MainWindowHandle can throw for processes that have exited. The finally still releases everything in that case. The Explorer check elsewhere gets a similar using around GetProcessById. A test should confirm the filtered results are unchanged and that enumeration now happens eagerly.